Enemies that are respawned come back with the previous run's path progress and the health of their last life, not the value the spawner passes in. The go-in movement also starts at the wrong distance. Each spawn should begin fresh, at full configured health, and enter correctly.

The doc comment on SetInitial says OnEnable copies _maxHealth into _health, so SetInitial must run before enabling. The spawner calls it after the enemy is enabled, so _health keeps its old value. Rather than reorder the spawner, I'll make SetInitial assign _health directly and update the comment to say it refills health.

SetInitialMovePointPosition only sets the target and _lastDistance. A reused enemy probably keeps its old _currentMovePointNumber and _passedDistance, so I'll reset them to -1 and 0. The go-in branch currently fires when currentDistance is at most _moveShift minus c_GoInDistance. The trigger I want is when currentDistance is greater than _moveShift plus c_GoInDistance, so I'll change both the direction and the sign. A test should respawn an enemy and check that its health equals the passed value, its progress is reset, and go-in happens only beyond that threshold.